The enemy test fires exactly one player shot at the zako and expects it dead three frames later. That only holds while a zako dies to a single hit. The test should still confirm the kill, the death sound and the energy drop when the body takes a few shots.

Right now the test fires one PlayerShotAt at the zako's position and waits Frames(3). It then asserts that PM.userData.gekitui is 1, that the log contains the SE SE/AddENEMY_DEAD_CUSTUM2mp3 sound, and that there are more EnergyItem objects than before. This bakes in one-shot health. The test should be about death and its side effects, not about the exact hit count, which is probably tuned elsewhere. Other work around the impact attack and its layer-15 colliders is moving alongside this, so I don't want the count pinned here.

So I'll shoot in a loop of up to 5 attempts, waiting 3 frames after each. The loop stops as soon as gekitui leaves 0. That way a surplus shot can't hit another enemy and push the count past 1. The 5-shot bound keeps the test from hanging, and if the zako survives all five, the assertion that gekitui equals 1 still fails clearly. Counting drops before the loop stays correct, because the drops only appear on death. The comment should say the body's health is one to a few shots.